The data-access methods that read users from vw_user open a DbDataReader, read it, and close it only at the end. If reading or mapping a row fails partway, that close never runs, and the reader and its connection are left open. Under repeated errors this can drain the connection pool. Readers should be released on every path, and the methods should still return the same results as now.

Right now the list method builds its SQL, calls DbHelper.ExecuteReader, loops over reader.Read() calling LoadFromReader, and then calls reader.Close(). GetUser does the same for a single row, filtered on dw_dwid with quotes escaped. If LoadFromReader throws, for example on a bad cast or a missing column, control skips the Close and the reader leaks. I'll wrap each reader in a using block. I could add try/finally instead, but using is shorter, and it's the same shape I'm applying to the other DAO classes that have the identical pattern. I'll keep the explicit Close inside the block, since calling Close before Dispose is harmless and keeps the existing reads unchanged. In GetUser I'll declare user before the using block so that it can be returned after it. It stays null when no row matches.

Whether ExecuteReader opens its reader with CommandBehavior.CloseConnection still needs a look, because disposing the reader only frees the connection if it does. A test should check that the list and GetUser return the same data as before, including null for an unknown id.